The Android login fragments no longer build against the backend. They compare results with old uppercase enResult names such as SUCCESS, and one fragment imports a promotion adapters namespace it never uses. Login, PIN unlock and logout should compile again and keep behaving as they did.

This fragment checks task.Result.Value against enResult.SUCCESS and, on a match, saves the login details through HelperMethods.SetLoginStatusInPreferences. The backend's result enum now seems to use Pascal-case names, so SUCCESS probably no longer resolves. The sibling login fragments are moving to enResult.Success and to specific failure values such as UnauthorizedIncorrectLogin and UnauthorizedIncorrectPinCode. Here I only need the success branch renamed. The earlier branch that runs the pinGone animation stays as it is. I'm not adding a compatibility alias to the enum, because that would keep two spellings alive. I'm also dropping the HomeLayoutsAdapters.Promotion using, since nothing in this file needs it. The same import goes from another login fragment too.

Other code that still uses the old names, inside or outside the login folder, needs a search. The main check is that a Success result still stores the session and user IDs, so the lock screen appears on the next launch. Each failure value should still take its own branch.